The warehouse bill form's setup code has fallen out of step with the members the form and its shared classes now declare, so the project no longer builds. The setup still assigns the project locker, tax tools, order tools, posted toggle, transaction side, default cash account and accounting method/ratio pair under names that no longer line up with the declarations. It also reads the database-wide settings through the form instead of the settings class itself. The setup should compile against the current member names, and the posted toggle should be tied to the form's security combo, without changing anything else about how a bill type row configures the form.

The setup method reads a bill type settings row through Reader and configures the form from it. Along the way it stores several helper objects and values on the form: a ProjectLocker built from SrhProject and SrhAgAccount, a BillTaxTools when IsTax is set, an OrderBillTools when BillType is 16, the sign from InOut, the resolved cash account, the posted toggle returned by ControlsLibraries.PrepareXtrPostedToggleButton, and an IntAndDouble from AccMethod and AccRatio. Today these go into ProjectLock, TaxTools, OrderTools, TransactionSide, CashAccount, PostedToggle and AccountingMethod. The expiry check also reads this.DatabaseProperties.GeneralProperties.

These names no longer match what the form exposes. The declarations now probably live as projectLocker, taxTools, orderTools, postedToggle and countAndValue, with SideSign for the InOut sign and CashAccountDefault for the cash account. DatabaseProperties is meant to be reached as a type and not through the instance. That mismatch is the build failure. I want this method to point at the current members. I am not adding wrapper properties under the old names. Shims would leave two names for each value, and the other hunks of this cleanup go the same direction: Constants.C.DetailColumns becomes C.DetailColumns, and Functions.IsNull gets an explicit 0 default in the tax totals code. Renaming at the use sites keeps one name per value.

The one argument that changes meaning is the last one passed to PrepareXtrPostedToggleButton. It becomes CmbSecurity where it was PostedState. The inverted SharedStateO.Evaluate of the posted column stays as the initial state, and the form stays the owner. Only the control the toggle is bound to changes. I need to check what that helper expects for its last parameter, so that CmbSecurity is the right type and the toggle still reflects and drives posting the way users expect.

Everything else has to keep its current ordering and conditions. The locker is still created before the reader loop. IsTax still gates the tax tools, and OrderBillTools still receives the same IsTax flag. The side value is still Functions.CInt of InOut. That same value still goes to BtPayment.TransactionSide and still gates BillVerifyExpiryDate when it is below zero and the VerifyExpiryDates setting is on. The user group's CashAcID still wins over the bill type's CashAcc, and the same str1 still goes to btPayment.CashAcc, so the form and the payment button agree. BtPayment keeps its own TransactionSide property name. Only the form's field is renamed.

Other code probably reads these members too, such as the save path, payment handling, and anything using the tax or order tools. It needs a look so that nothing still refers to the old names. A clean build of the whole project should surface every leftover reference. I should also confirm that making DatabaseProperties a static access does not change which settings object is read.

For tests, I want the form built from a bill type row to still end up in the same state. It should have a tax tools instance only when IsTax is true and an order tools instance only for BillType 16. A negative InOut should turn on expiry verification only when the general setting allows it. The payment button should get the same transaction side and cash account that the form holds, and a group cash account should still override the bill's. Finally, the posted toggle's initial state should match the inverse of the posted column, and the toggle should be bound to the security combo.